Some local names in the vibration integration class are hard to read. A local variable is named `Thread`, the same as its type, and the device timing value is abbreviated to `mgap`. Rename them to clear lowerCamelCase names with no change in behaviour, in line with similar naming cleanups elsewhere in the codebase.

In BPIntegration, a local is declared as `Thread Thread = new Thread(...)` and then started with `Thread.Start()`. The variable shadows the type name and breaks the usual lowerCamelCase convention for locals, so I'll call it `thread`. In the method that reads `client.Devices.Max(d => d.MessageTimingGap)`, the result is held in `mgap`. The abbreviation is unclear next to the field `messageGap`, so I'll call it `gap`. Every use of it needs updating: the equality check against `messageGap`, the interpolated log message, and the `(int)` cast assignment.

This is purely a rename. The delayed vibration pulse, the try/catch with `GameBase.softHandle`, the early return when there are no devices, and the log text all stay the same. There is no new behaviour to test. A build plus a quick check that the log line still prints the same values is enough. The same kind of cleanup is happening elsewhere, for example `i` becoming `index` in the difficulty calculation job.